In UpdateManager, the transaction-handle callbacks copy the type argument into a pointless local called num before testing it, and ServersExist returns a vaguely named flag. These names obscure intent. I want them cleaned up so the code reads clearly, with no behaviour change.

Two callbacks on UpdateManager get an instance through GetInstance. Each copies the int type into a local num and checks num against 0x13. If it matches, the handle hTran goes into m_alarmTranHandle in one callback and m_trendTranHandle in the other. The copy adds nothing, so comparing type directly is clearer and gives the same result. ServersExist returns false only when all four server strings are empty: primary alarm, standby alarm, primary trend and standby trend. Its result variable is called flag, which says nothing about what it holds. I'll rename it serversExist. The GC.KeepAlive(this) call before the return stays as it is.

This is the same kind of cleanup that is going through the allocation helpers elsewhere, where num becomes byteCount. I'm keeping the if/else shape in ServersExist and not folding it into one returned expression. That way the edit stays a pure rename. Nothing outside these methods should need to change. Existing tests should still pass: a handle is stored only for type 0x13, and ServersExist is true whenever any of the four server names is non-empty.